The helper that loads expense categories names its locals `patientTypeList` and `patientType`, apparently left over from the patient-type loader. This misleads readers into thinking patient data is involved. Rename them to match what they hold, with no change in behaviour.

The method builds an ObservableCollection of ExpendTypeModel by calling BaseConfigHelper.GetDataListFromDB_BaseType2 with "Expend/Query_expendType" and the isQuery flag. It then copies each BaseTypeModel's TypeID and TypeName into a new ExpendTypeModel with IsChanged set to false. The logic is correct. The problem is naming: the list and the loop variable are called patientTypeList and patientType, which probably came from copying a patient-type loader. Anyone reading or searching for patient-type code will stumble on this method for no reason.

I'll rename them to expendTypeList and expendType. That matches the model class and the endpoint string, so I don't need a new vocabulary. Both locals are only used inside this method, so nothing outside it changes. The same copied name problem shows up in the provider and out-record loaders, where entryRecordModel becomes providerModel and outRecordModel, so I'll fix those too. No behaviour changes, so no new test is needed. Existing tests of the expense-type list should still pass, with the same IDs and names and IsChanged false.